The protocol code is hard to read because of awkward wrapping and verbose, fully qualified type names. In the data-validated event args, one regex construction sprawls across several broken lines. The code should read cleanly on the page and behave exactly as it does now.

DataValidatedEventArgs stores a copy of the validated responses and builds _responseNameRegex with the pattern "P:(?<name>.*):.*$" and the options Compiled and CultureInvariant. Going by the comment, that regex pulls "SScenJamm" out of "P:SScenJamm:1,2". Both the field type and the constructor call spell out System.Text.RegularExpressions in full. Because of that, the formatter splits RegexOptions across lines, and the call becomes five lines that are hard to read. I want to use the short names Regex and RegexOptions. That only compiles if the file has a using directive for System.Text.RegularExpressions, so I need to confirm it is there and add it if it is not. A type alias would also shorten the names, but it is heavier than a plain using directive.

The pattern and the options stay exactly the same, so behaviour does not change. A test should confirm that the name extraction still returns "SScenJamm" for that sample. I am also reflowing similar awkward breaks in the response, requesting and parsing code. Those edits change only whitespace.